Launch is blocked on machines that have no Wintun driver at all. The version check is only meant to stop a launch when a known Wintun driver older than 0.14 is installed, since replacing it could break a working OpenVPN adapter. When no driver is found, the user still gets the "old shared Wintun driver" error, with an empty version in the text. A missing driver should let the launch go ahead, while known old versions stay blocked. Separately, the elevated helper processes we start are never released once we are done waiting on them. They should be.

ValidateWintunVersion takes a Version? and compares it with new Version(0, 14) using `<`. The comment says a null version compares as false under the lifted operator. That is wrong. Version is a class, so there is no lifting. Its own `<` operator ranks null below any non-null version, so `null < 0.14` is true. A missing driver therefore throws the "old Wintun driver" exception with an empty version string, which is the opposite of what the comment intends.

I could reorder the comparison or use CompareTo, but those still depend on how Version treats null and hide the intent. The plainest fix is to test `version is not null` before the comparison. Then only a known version below 0.14 throws. I'll rewrite the comment so it explains why the null check exists, instead of repeating the false claim about lifting. The boundary stays the same: 0.14 itself passes.

The helper launches also need fixing. RunElevatedAsync, the whitelist component launch, and the routing manager in another file all keep the Process returned by Process.Start and never dispose it. Adding `using var` releases the handle when the method exits. ExitCode and Id are read while the object is still alive, so nothing changes there. Disposing a Process object does not end the child process. The whitelist component and the router keep running after the handle is released, and disconnect still finds them through the PID file that is written right after launch. The `?? throw` for a null Process sits inside the same declaration, so the null case behaves as before.

A test should pin the version rule on all three sides. Version 0.8 throws InvalidOperationException, 0.14 does not throw, and null does not throw. The null case is the regression, and it guards against someone later trusting the old comment again. Disposing the processes is hard to observe in a unit test, so I'll rely on review for that part.